The ending texts are meant to start 24 local units below their authored spot and slide back up. Under a scaled canvas they end up at the wrong place, and the ending test never catches this because its text objects have no scaled parent.

Right now the ending test builds Text1 to Text3 at the scene root with a local position of 0, 100·i, 0. At the root, local and world space are the same. So a world-space move in EndingController.Awake and a local-space move give identical results, and the test cannot tell them apart. The Awake offset used RectTransform.Translate, which probably moves by a world-space distance. Under a real canvas with a non-unit scale, that shrinks or stretches the 24-unit drop, and the slide-up animation then starts from the wrong place. I am switching Awake to add to localPosition, and the test fixture has to expose the difference.

So I create an "EndingCanvas" object with localScale 2, 2, 1 and pass its transform as the parent of each text. The authored localPosition stays the same. I leave z at 1, because only x and y matter here. The canvas stays out of the fields array, so the wiring of EndingController is unchanged. With this parent, a world-space move would shift the local y by only 12, so a test asserting a local y of 100·i − 24 after Awake pins the local-unit behaviour. It should also pin that the animation returns each text to 100·i.